When a scheduled task has more than one Exec action, the parsed command comes from the first action. The arguments, though, can come from a later action when the first one has no Arguments element, so the pairing is wrong. The arguments should always belong to the same Exec action as the command.

Right now the loop visits every element in document order and matches on LocalName. Command is taken from the first Command whose parent is Exec. Arguments is taken from the first Arguments whose parent is Exec, with no check that it is the same Exec. If the first action has only a Command and the second has both, I end up with the first command joined to the second action's arguments. In another file, another parser that matches on LocalName has the same flaw, so I fix both together.

I'll keep a reference to the Command's parent node, `exec`, and accept Arguments only when its ParentNode is that same node. This keeps the single pass in document order. I don't need to move to per-action XPath queries. One edge case is an Arguments element that comes before its Command inside the same Exec. At that point `exec` is still null, so those arguments are probably missed. Tests should pin down three cases: an action with no arguments followed by one with arguments, where the arguments must stay null; the ordinary single-action case; and the ordering case.